Monsters that pick a random idle or walk animation variant cannot do so, because the Animator binding offers no way to set an integer parameter by name. The monster's random-animation controller needs to write a value such as "IdleVariant" on the body's Animator when its state's timer ends, and tests for the level's monsters need to see that call happen. Animator needs to support setting an int parameter by string name, calling into the engine the same way the existing Animator methods do.

Animator already wraps several engine methods, including StopPlayback, StopRecording and get_runtimeAnimatorController. It resolves each method handle once in the static constructor through IL2CPP.GetIl2CppMethod using the name and signature strings. It also resolves two setters as injected icalls. There is nothing for SetInteger, so MonsterRandomAnimationsController has no way to push its chosen variant value onto the animator. The new monster tests depend on that call.

I'll follow the same pattern as the other methods. I add a static readonly handle, look it up in the static constructor with "SetInteger", "System.Void", "System.String", "System.Int32", and add a public SetInteger(string name, int value). The method converts the name with IL2CPP.ManagedStringToIl2Cpp, passes a pointer to the int as the second argument, invokes through il2cpp_runtime_invoke on Il2CppObjectBaseToPtrNotNull(this), and then calls Il2CppException.RaiseExceptionIfNecessary. I'm not going the ResolveICall route used for set_updateMode_Injected. Resolving the method by signature keeps it interceptable, and the tests can swap its body with IL2CPP.SetMethodBody to record the (name, value) pairs. The string overload is enough. An id-hash overload can wait until something needs it. Calling on a null animator should throw through the NotNull pointer check rather than crash.

A test should pin down this sequence. With a host started and the monster's serialized fields set, the random idle value lands in the configured range (valueMin 1 to valueMax 3 for Idle). It is set under the configured parameter name once the state's timer ends, and it only applies for one frame. Other pieces are being brought in alongside this: Monster's state field accessor, the Timer method hooks, and field handles on several AI components. Those probably need a look so they line up with this call path.